Limits that a user sets in the application-limits dialog are not kept with the project. They last only as long as the in-memory service does. They do not survive a save and reopen, they may carry over into a project opened afterwards, and setting them does not mark the project as changed. User limits should belong to the open project: saved with it, restored when it is opened, cleared when it is closed.

Today the project store, ProjectStore, holds the settings, the objects and the file path, but not the user's limits. Open swaps those three in under a new id, and the close path clears the objects and the path. ApplicationLimits keeps UserDefinedLimits in an auto-property of its own, so nothing ties them to a project. A save writes only settings and objects, so the limits are lost. Because that property belongs to the service and not to the store, it also probably lingers when the user opens or creates another project.

My plan is to make the store the owner. I'll give it a UserDefinedLimits property and have Open take the limits as a parameter, set inside the same lock as the objects. Close resets them to null, which means the target's limits hold again. ApplicationLimits then forwards its property to the store. Every caller of Open needs the extra argument: a blank new project passes null, and a template or a loaded file passes content.UserDefinedLimits. Save has to write the limits into the package content. A package written before this change has no limits, so it should probably read back as null, but the serializer still needs a look. A test should check that a save followed by a reopen keeps the limits and that closing clears them.